The SVG path flattener mishandles two valid path forms. Arc commands with compacted flags, such as "a1 1 0 01 10 10", are misread because "01" is parsed as one number instead of two one-digit flags. After a closepath, the contour's start point is not recorded for the next subpath. Real-world minified icons should render correctly.

Today the arc branch reads largeArc and sweep with Number() != 0. The tokenizer apparently splits numbers but knows nothing about flags, so "01" or "11.5" arrive as a single token, and the remaining arc arguments shift. I want to peek at the next non-command token. If it is longer than one character, starts with '0' or '1', and the rest is neither "." nor a letter, I strip the leading digit, write the remainder back into tokens[index], and return that digit as the flag. Otherwise I fall back to Number(). The "." check keeps "1." or "0." as plain numbers, and the letter check leaves forms like "1e2" alone. Rewriting the token in place avoids touching the tokenizer. One thing to verify is precedence: `token[0] is '0' or '1'` binds as a pattern, which is what I want.

For closepath, FinishContour runs and current resets to start, but the point itself is never added. I call AddPoint(start) so the next contour begins at the right place. Tests should cover "a1 1 0 01 10 10", "a1 1 0 11.5 2", plain spaced flags, and "M..Z l.." continuing from start.